The STC total-submitted-charges column names for receiver and provider, STC1 and STC2, are written out as bare string literals wherever SQL field trees are built. A typo in any of them fails silently at runtime. The names should be defined once and reused everywhere so they stay consistent.

SqlFieldsCS builds its field trees with column names as strings. The four charge columns, ReceiverSTC1TotalSubmittedCharges, ReceiverSTC2TotalSubmittedCharges, ProviderSTC1TotalSubmittedCharges and ProviderSTC2TotalSubmittedCharges, are probably spelled out by hand in several places, possibly elsewhere too, such as where column formatting is handled. I want one public const per name, with each value taken from nameof of itself. That way the constant's name and its value cannot drift apart, and a typo at a use site becomes a compile error rather than a missing column. I'm choosing constants over an enum because the trees and any consumers work with plain strings, so no conversion is needed.

Next I need to replace the literal uses in the trees with these constants. I also need to search the other classes that refer to these columns and point them at the same constants. A test should check that the built trees still contain these exact column names, so the generated SQL does not change.